When the query dialog is switched to the Tooling API and a query such as "SELECT Name, ApiVersion, IsValid FROM ApexClass" is run, the sheet does not come back filled with the Apex class rows. Tooling queries against ApexClass should return their field values into the worksheet like ordinary SOQL queries do.

Today the tooling proxy type ApexClass1, which maps to the ApexClass type in the urn:sobject.tooling.soap.sforce.com namespace, derives from sObject but declares no members of its own. The XML serializer therefore has nowhere to put elements like Name, ApiVersion or IsValid in the response. Probably they are dropped, so the values never reach the sheet. The fix is to give the class the fields a user would select: ApiVersion (double), Body, IsValid (bool), LengthWithoutComments (int), Name, NamespacePrefix and Status. Each is marked IsNullable=true, with Nullable value types, because the response may leave fields out or send them as nil.

I am using auto-properties rather than the backing-field-plus-Specified pattern. Whether the code that writes cells reads these properties by reflection, and handles a null Nullable, still needs a check. The test should run the Tooling query through the dialog. It should tick chkUsingToolingAPI and wait until ApexClass appears in cmbObjects. Then it should check that row 1 has the header "Name", that the first data cell is a real class name, and that ApiVersion comes back as a number. Adding fixture.Boxes to the timeout message should show any error dialog if the query hangs.